Saving a tax table row loses the numbers the user typed. If the from amount, to amount, tax rate or fixed amount is entered with Arabic-Indic digits or the Arabic decimal separator, it is saved as zero. On machines whose regional settings use a comma as the decimal separator, the generated UPDATE or INSERT can also break or store the wrong value. Amounts should save exactly as typed, whichever digits the user enters and whatever the machine's culture. Tax brackets feed payroll, so a silently zeroed or shifted bracket produces wrong deductions.

The save handler reads the four amount boxes (txtFromAmount, txtToAmount, txtTaxRate, txtFixedAmount) with plain decimal.TryParse, which uses the current culture and ignores the return value. Anything it cannot parse becomes 0 with no warning. It then writes the decimals straight into the interpolated UPDATE and INSERT text. That formatting also uses the current culture, so the SQL literal follows the machine's regional settings rather than what SQL Server expects.

That gives two separate failures. On input, decimal.TryParse does not accept Arabic-Indic digits such as "١٢", nor the Arabic decimal separator '٫', so an Arabic-keyboard entry silently becomes zero. On output, if the thread culture uses a comma for decimals, 12.5 is written as "12,5". Inside a VALUES list or a SET clause that comma is read as a separator, so the statement fails. Both problems have to be fixed together: normalizing input alone still leaves the output broken on comma cultures.

For input I'll add a small helper in this class. It first rewrites the text: every character where char.IsDigit is true becomes its ASCII digit via char.GetNumericValue, '٫' becomes '.', and everything else passes through unchanged. It then parses with the invariant culture, allowing a decimal point, a leading sign and surrounding whitespace. If that fails, it retries with the current culture so that existing habits, such as a locale comma decimal or grouped thousands, still work. Switching to invariant-only parsing would break users who rely on their locale today, and adding an explicit digit-by-digit mapping table would duplicate what GetNumericValue already does for all Unicode decimal digits. For output, each decimal gets ToString(CultureInfo.InvariantCulture) in both the UPDATE and the INSERT, so the literal always uses a dot.

There are edge cases. The invariant attempt does not allow thousands separators, so "1,000" falls through to the current culture. In en-US that parses as 1000; in a comma-decimal culture it parses as 1.000, which is the locale's reading. The Arabic thousands separator '٬' is not mapped, so such input depends on the fallback. Empty or null text becomes an empty string, both parses fail, and the value stays 0, as it does today. The helper's result is still ignored at the call sites, so an unparseable entry still saves as zero. The year field still uses int.TryParse and does not get the digit normalization, which probably deserves its own look.

Nothing outside this file needs to change. I'll add using System.Globalization for CultureInfo and NumberStyles. The code, year, active flag and other columns keep their existing handling.

A test should pin several cases: "12.5" and "١٢٫٥" both parse to 12.5; "-3" parses to -3; surrounding whitespace is accepted; empty input gives false and 0. With CurrentCulture set to a comma-decimal culture such as de-DE, "12,5" should still parse to 12.5 through the fallback. Under that same culture, the formatted SQL value for 12.5 must be "12.5" and never "12,5".